The gunner navigation code is hard to follow because its locals carry names like num, num2, flag and vector. A reader has to reconstruct what each one means: the stuck-distance threshold, the stuck timeout, whether the target is in range, the offset from the target, the summed physical radii, and the gap between the two bodies. I want these locals to say what they hold, so that the stuck detection and the minimum-range reversal logic can be read at a glance. Behaviour must stay exactly the same. This is a readability pass only.

Three methods in EntityGunnerNavigation lean on anonymous locals. TickIdleTime loads gunnerTechniquieStuckMaxDistance into num and compares the squared movement since lastPosition against num * num. The cast check loads gunnerTechniquieStuckTimeout into another num and stores the range test in flag. It casts when the target is in range and castable, or when idleTime exceeds the timeout. The reversal method is worst. vector is the offset from target to self, num sums both physical radii, and num2 is the distance left after subtracting them. num2 is then compared to range.min, and num is added back when computing the midpoint distance d.

None of this is wrong. The reason for the change is that num means three different things across three methods, and num2 only makes sense once you know what num was. The existing comments carry the meaning the names should carry. I'll rename the locals after their roles: stuckDistance, stuckTimeout, inRange, fromTarget, radii and gap. magnitude, d, target and acceptRetarget already read well enough, so I'll leave them. Pulling the calculations into helper methods or constants would also help, but that goes beyond a rename and would invite behaviour drift. Plain renames keep every expression identical.

The risk is breaking a comparison while renaming, so I'll check each one. The squared-distance test must stay strictly less than stuckDistance * stuckDistance. The cast condition must keep its shape, (!inRange || !acceptRetarget) && !(idleTime > stuckTimeout), which means the timeout is exceeded only when idleTime is strictly greater. The reversal must still fire when range.min > gap. d is the midpoint of min and max plus radii. fromTarget is normalised by magnitude and scaled by d, and the new targetPosition is TargetEntity.CenterPosition + fromTarget. The existing division by magnitude stays as it is. The null checks around Entity.Template, TargetEntity.Template and abilityToCast.range are untouched.

I'll apply the same treatment to CanvasChangedFormNav. Its ReachedTargetPosition local becomes targetAtHeight, and the banking locals become forward, right, turnAngle, turnAxis and bankedUp. The other code in both files that references these locals should probably get a quick look to confirm nothing shadows the new names. Since these are method locals, nothing outside should care.

Because behaviour is meant to be unchanged, a test should pin down the existing outcomes rather than new ones. Idle time should accumulate only when movement stays under the stuck distance. A cast should be allowed once idleTime passes the timeout even when the target is out of range. When the gap after radii is below range.min, targetPosition should be the target centre offset by the mid-range distance plus radii, and reversing should be set.